When the column designer works out the envelope over all load combinations, a storey that fails under one combination can still be reported as designed if a later combination sizes it. With one heavily overloaded combination followed by an ordinary one, the storey should stay failed, the failed-storey count should include it, and the overall message should read "NG". At the moment a column that cannot carry a real load case can look acceptable.

The envelope loop keeps, for each storey, the worst design found so far in `asMax[i]`, and a negative amount means sizing failed. The update condition is `!hasDesign[i] || fail || asMax[i] < 0 || amt > asMax[i] + 1e-6`. Once a storey has failed, `asMax[i] < 0` is true, so any later combination replaces the record. A later combination that designs the storey then writes a positive amount, and the failure is lost. Dropping only the `asMax[i] < 0` clause does not fix this, because any non-negative `amt` is still greater than a negative `asMax[i]`. So I will gate on `asMax[i] >= 0`: the first combination always records, and after that a failure or a new worst amount replaces the record only while no failure is held. A failure then sticks. If a second combination also fails, the first failure's record stays, which is fine because either one marks the storey failed.

The failed count has a related gap. It increments on the local `pass`, so a failure set only inside `EnrichStoryGeometryAndDetailing` through `row.Passed` is not counted. I will count on `!row.Passed` so every failed row is included.

The test builds a 2.5 m pinned concrete portal. Combination 1 scales DEAD-E by 5000, which cannot be designed. Combination 2 is plain 1.5 DEAD-E. The test runs the analysis, opens the Column Designer and calls `DesignAllCombinations`. It should assert two combinations, the single storey `DesignFailed`, `FailedStories` of 1 and the message "NG".